The bubble emitter script keeps its position in the Bubbles array in a field just called `i`. The same field is the loop counter that deactivates every bubble at startup and the cursor that picks the next bubble to launch during a burst. The name says neither, so the emission code is harder to follow than it should be. Several other gameplay scripts have the same problem with one-letter or vague field names. I want this field to have a name that says what it holds. The emitter's behaviour in game must stay exactly as it is.

In `BubbleEmiter`, the field `i` has two jobs. In `Start` it walks `Bubbles` in a while loop, calling `SetActive(false)` on each entry. It is then reset to 0 so that it can serve as the burst cursor. During emission it picks the bubble to activate, position, give velocity and start animating. It moves forward by one after each launch and goes back to 0 when `NBubbles` reaches `MaxNbubles`, at the point where the pause timer starts. A reader has to trace all of that to learn what `i` stands for. I am renaming it to `BubbleIndex` because its lasting role is the index of the next bubble in the array.

The code suggests another route. I could turn the startup loop into a for loop with its own local counter and keep the field only for the burst cursor. That is a fair cleanup, but it changes structure as well as naming. I want this pass to be a pure rename that can be checked by eye, so I keep the while loop and every reset exactly where they are and only replace the identifier. The same approach applies to the sibling scripts being tidied at the same time: `i` becomes `Frame` in `AnimWaterSurface` and `ShakeDirection` in `FallSpikes`, `T` becomes `Timer` in `Bubble`, and `I` becomes `SoundPlayed` in `BurstAcidBall`.

Each field is either marked private or has no access modifier, so it is private to its class, and no other script can refer to it by name. It is also not marked for serialization, so Unity should not have stored it in any scene or prefab data, and the rename should not disturb saved inspector values. Even so, I should search the project for any reflection or string-based access that uses these names. I also need to catch every use of the field in the emitter, including the three animator `Play` calls and the reset in the end-of-burst branch. Missing one would either fail to compile or, if a local named `i` were ever added, silently point at the wrong variable.

Nothing in the logic changes, so a check should confirm that behaviour matches what it was before. All bubbles should start inactive. The first bubble launched in a burst should be element 0, and later ones should follow in array order. After a burst ends, the cursor should be back at 0 and `NBubbles` should be 0. The water surface should still cycle through its frames and wrap, the spikes should still alternate shake direction, and the acid ball should play its sound only once.